When the game puts one of its own hints in the chat, an open chat window does not show it right away. The test case is the notice that an empty line needs text, sent from the chat window. The hint should appear in the open window at once, so the player sees why nothing was sent.

Today AddChatHint builds a chat entry with empty sender and receiver names and hands it to ChatData.AddChat, and that is all it does. The entry reaches the data, but nothing tells an open chat window to redraw. It probably only shows up the next time the window refreshes its content, for example on a tab or channel switch. For a hint that answers something the player just did in the window, like pressing send on an empty line, the hint appears only after that later refresh.

Once the line is added, I call ShowChatContent on ChatUI_Ctrl.Singletion when it exists. A null singleton means no window is open, so nothing needs refreshing and the data alone is enough. The alternative would be to make every caller refresh the window itself. Putting the refresh in AddChatHint covers all hint sources in one place.

I still need to check that ShowChatContent redraws the current tab and channel and does not reset the view. The chat test should open the window, pick the current channel and complex tab, press send with no text, and assert that the Chat_EmptyChat tip row is visible straight away.